Each time room selection is set up again, another tap handler is registered with TouchKit, and the old ones are never cleared. One tap can then be handled several times, and the handlers pile up. Taps should be handled once, by a single current handler, however many times setup runs.

ConfigureTap builds a new TKTapRecognizer, stores it in the tapRecognizer field, and registers it with TouchKit.addGestureRecognizer. It runs every time the surrounding setup runs, and the comment there admits a new recognizer is added each time. The previous recognizer stays registered, so every earlier delegate still fires and calls CheckRoomSelection. There is a second problem inside the delegate: it reads tapRecognizer.touchLocation() from the field, so an older handler reads the location from whichever recognizer is newest, not from the one that fired.

I'll unregister the existing recognizer with TouchKit.removeGestureRecognizer before creating the replacement. I'll skip that call when the field is null, which is the case on the first run. I'll also make the delegate use its own parameter r, which ties each handler to its own recognizer. I'll update the comment to match. A test should run setup twice, tap once, and check that CheckRoomSelection runs exactly once. Probably teardown, for example on disable, should also remove the recognizer, and that needs a look.